The Scan & Go app misbehaves when the commerce service cannot be reached or is slow. When a shopper taps Leave while the gate service is unreachable, the app should show an error and no exit QR code. Leaving the store with the service gone should land on the home page with the error shown, not crash. Separately, an item scanned while the basket is still being saved must stay in the basket and not be wiped by the service's reply. Shoppers need clear errors and a correct basket, and an exit code must never appear when the gate was never asked.

The in-store tests only cover the happy path. One test taps Leave, sees the "ScanPayGo Fjordur (gate)" label, taps Leave again and gets the Leaving button. Nothing covers the gate call failing, leaving the store with no service, or the basket being saved while another line goes in. I suspect the app code mishandles all three. A failed gate request may still leave an exit QR on screen or throw. Leaving may fault with no popup. And the service's saved basket is probably assigned back over the local one, which loses a line added while the save was in flight. I still need to check the scanner model's save path and the leave flow to confirm where each one goes wrong.

To fake an outage I need something that looks like a real network loss, not a mock. The shared base class is getting a ServiceDown helper that points the service at CommerceServiceFixture.DeadUrl(). NewMember is moving there from the list-sharing tests, so this file can create its own member. In the existing leave test I plan to call ServiceDown, tap Leave, and check for a popup. I also check that no "qr:" line has content, since an empty QR element may still be drawn. Then I answer Ok, go back, and restore the service with service.UseService(). After that the rest of the test runs as before, which proves the failure left no state behind.

A new test logs in a fresh member, enters the store, cuts the service and taps Leave. It expects "tabs: [Shop]", a popup, and an empty phone.Errors. The Errors check matters most, because it catches an unobserved task exception that a popup alone would hide.

The race is harder to produce through taps, so I drive the model directly. I take the ScanPayGoScannerModel from the visible page and look up the milk with ItemService and LoyItemRepository for store "S0001". In a single dispatcher turn I call CalculateBasketCommand and then AddItemToBasket, so the add lands while the save is pending. After a 500 ms wait the screen must still show the milk line with quantity 1 and its delete icon. That wait is a guess at how long the save takes, so it may be fragile, but it keeps the test close to what a shopper actually does.